Case name validation looks at the wrong field. A case with a proper name but a blank description is reported as having an empty name. Two cases with the same name for the same agent are not flagged as duplicates, while cases that only share a description are. The checks should test the case's name: it must not be blank, and it must be unique per agent. Re-saving an existing case must not clash with itself. Meanwhile the validators must keep building as the surrounding code is reorganised.

In the portfolio validator, HasValidCaseNameEmpty tests String.IsNullOrWhiteSpace on portfolioEntity.Description. HasValidCaseNameDuplicate queries dbContext.Portfolios for another row with the same Description, the same AgentId and a different PortfolioId. The methods and comments all speak of the case name, so reading Description is the bug. Both checks should read Name instead. The duplicate query keeps its shape: the AgentId scope and the PortfolioId exclusion stay as they are. That exclusion is what lets re-saving an existing case pass.

I am also qualifying the entity as Models.Portfolio. This covers the base AbstractValidator type argument, GetPortfolioValidatorState and both rule methods. The sibling validators (Email, Insured, BusinessCard) get the same treatment, and the term group request moves to global::Common.Logging. The bare names probably now clash with namespaces or types of the same name elsewhere, so qualifying them keeps the intended types resolved. I still need to check the constructor's rule wiring and the message text, so that they refer to the name and use the same type.

Edge cases: a blank name makes HasValidCaseNameDuplicate return true early, so an empty name is reported once, as empty, and not again as a duplicate. Whitespace-only names count as empty. Duplicate matching is plain equality as the database translates it. Whether it is case-sensitive therefore depends on collation, and I am leaving that alone.

Tests should pin these down:
- A case with a name and no description passes.
- A blank name fails only the empty rule.
- The same name under the same agent is flagged.
- The same name under a different agent is not flagged.
- A case re-validated against its own row passes.
- Two cases that share a description but have different names pass.